In our scene-navigation script, every button handler (home, harian, utama, premium, kuis and the rest) starts a coroutine named `outw`. That name says nothing about what it does. Its own doc comment says it switches on the fade image and raises its alpha from 0 to 1 over `waktu` seconds. Anyone reading a handler has to jump to the coroutine to learn that it runs the screen fade. I want the coroutine to have a name that plainly says it fades the screen out, with every caller updated and no change to how navigation or the fade behaves.

Each public handler in `another_scene` begins the same way. It calls `StartCoroutine(outw())`, then builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and reads `currentActivity` into `m_Activity`. The coroutine sets `UiFade.gameObject` active and then animates the alpha upward. Its summary comment describes this exactly. Only the identifier is cryptic, and because it appears at the top of roughly twenty handlers, it is the first thing a reader meets in each one.

The fix is a rename. The comment says alpha goes from 0 to 1, so the overlay turns opaque and the scene is being faded out. `FadeOut` names that directly and fits the comment, so the comment can stay as it is. I am not changing the coroutine's body, its `IEnumerator` return type or its private visibility, and the call order in the handlers stays the same.

I could leave the name and just expand the comment, but that does not help anyone reading the call sites. I could also pull the repeated start-the-fade-then-fetch-the-activity preamble into a shared helper. That is a larger refactor, and it would mix a behaviour-neutral rename with structural changes. I'd rather keep this change purely cosmetic so it is trivial to review, and leave consolidation for later if it is wanted.

The rename is only safe if I catch every reference. All the call sites use the typed form `StartCoroutine(outw())`, so the compiler will flag any I miss. The risk is string-based references, which the compiler cannot see. I still need to search the project for the literal "outw", in case anything calls `StartCoroutine("outw")` or `StopCoroutine("outw")`, uses `Invoke`, or sends a message by that name. I also need to check the part of the file between `kuis` and the coroutine, and any other handlers I haven't listed, for further calls. Since the method is private and returns `IEnumerator`, Inspector button bindings probably cannot point at it directly. That is still worth confirming in the scene assets rather than assuming.

There may be a companion fade-in coroutine with a similarly unclear name. If there is, renaming it to match would be natural, but I'll treat that as a separate decision so this change does exactly one thing. I am also not touching the timing between the fade and the Android calls that follow it in each handler. That is outside the scope of a rename.

For verification, the project must build with no remaining references to the old name. Each navigation button should then behave as before: the fade image becomes active and its alpha rises to fully opaque over `waktu` seconds, and the Android activity lookup still runs. If a play-mode test is added, it should pin down that calling a handler activates `UiFade` and that its alpha reaches 1 after `waktu` elapses. That captures the behaviour this rename must not disturb.